GetMaxIndex on the bill-coding interface takes BillMaxID in by value, so callers never learn the current maximum code value for a bill class and date. Callers need that value handed back, the same way BillCodingID already is, so they can build the next bill number.

Right now the interface method GetMaxIndex, and its implementation, take BillMaxID as a plain input. The implementation binds it as an ordinary parameter and reads back only BillCodingID. Whatever the SQL works out for the maximum value is lost to the caller, even though the doc comment describes BillMaxID as the current code maximum. I am making BillMaxID an out parameter, mirroring BillCodingID. A separate return value or a second query would be possible, but BillCodingID already uses the out-parameter pattern, so following it keeps the signature consistent.

The implementation needs three changes. It must default BillMaxID at the start, as out parameters require. It must register the BillMaxID parameter as output. After ExecuteNonQuery it must set BillMaxID with SetValueWithObject. I still need to check that the SQL text actually assigns @BillMaxID on every path, including the read-only IsAutoAdd = 0 path. If it does not, the value may come back null or default.

Every existing caller now breaks and has to pass `out`, so each one needs updating. A test should confirm that BillMaxID matches the stored counter for day, month and year BillNoAddType settings. It should also confirm that with IsAutoAdd = 0 the value is returned and the counter is not advanced.